The placement-new helpers in this file are named PlaceNewCu. The "Cu" suffix is unclear and does not describe what the helpers do. Across the partial Module1 class, helpers should be named for what they do, so readers can tell them apart by purpose and not by puzzling over suffixes.

This file has two placement-new overloads, one taking cc.__clr_placement_new_t and one taking ad.__clr_placement_new_t. Each ignores size and returns where unchanged, so nothing is allocated. The name PlaceNewCu carries a suffix whose meaning is unclear. The same name also appears in other parts of the partial Module1 class, where it is being renamed to PlaceNew alongside other clarity renames such as ResetArrayBufferA and SmallerULongRef. I will rename both overloads here to PlaceNew so the whole class agrees. Overload resolution still works, because each overload takes a different placement tag type. The bodies stay as they are.

Every caller of PlaceNewCu across the project must be updated, or the build breaks. I still need to search for remaining references. Other files also rename the matching PlaceDeleteCu, so any caller there needs the same treatment. There is no behaviour to test beyond a clean build. A simple check is that PlaceNew returns where for each tag type.